In the purchase entry screen, two actions do nothing: choosing the barcode option from the item grid's context menu, and pressing the bulk generate button. Their handler methods exist but nothing triggers them. Both should work again, and the same wiring gap in other forms should be fixed too.

In PurchaseEntry, contextBarcode_Click and cmdBulkGen_Click are private subs with the usual (sender, e) signature but carry no Handles clause. The grid's mouse handler shows contextBarcode at the click point, so the menu appears, yet selecting it runs nothing. cmdBulkGen likewise does nothing. Probably the designer's AddHandler lines were lost, or the Handles clauses were stripped, and nothing else connects these methods to their controls. The same gap shows up in several other forms: ReturnSales, OrderSales, ItemsSub, Estimate, Expense and Production.

Adding Handles contextBarcode.Click and Handles cmdBulkGen.Click is the idiomatic VB fix. It relies on both controls being declared WithEvents, which the designer normally does, but that still needs a check. I also need to confirm that no AddHandler for the same event exists anywhere, or the handler would fire twice and generate duplicate barcodes or rows. A manual test should click each control once and check that its handler runs exactly once.